The horse-creation code for the gacha scene is hard to read. Local variables are called `gameObject`, `transform` and `component`, and an integer parameter is called `name`. Inside a MonoBehaviour these names hide the inherited members of the same names, so a line like `gameObject.name = "horse" + name` is easy to misread. Some lines also carry casts and null initialisations that do nothing. Please make the code say what it means without changing behaviour. Horse naming, animation, sound staggering and glow colouring must all work exactly as they do now.

The class builds the racing horses for the gacha sequence. `createHorse` makes the glow horse once, then the horse body, then assigns textures. `createDummyHorse` makes a white glow-style horse. `createHorseBody` instantiates the prefab, names it "horse" plus the 1-based number, picks the spurt clip for number 1 and the run clip for the rest, and attaches a `GachaHorseSound` whose offset is the number times 0.1. Several other methods follow the same pattern: find "HorseSkeleton2/Reference", get its `SkinnedMeshRenderer`, then set its colour or toggle its active state.

The problem is naming, not logic. The class derives from MonoBehaviour, so `gameObject`, `transform` and `name` are already inherited members. A local `GameObject gameObject` hides the component's own game object. A local `Transform transform` hides its transform. An `int name` parameter hides `Object.name`. In `createHorseBody` the line `gameObject.name = "horse" + name` reads as if it copies the component's name, but it actually writes the new horse's name from the integer index. Anyone who later removes a local or adds `this.` could silently start touching the wrong object. `component` also says nothing about what the value is.

I'll rename these by role. The instantiated object becomes `horse`, the integer becomes `index`, the found child transform becomes `reference`, and the renderer becomes `skinnedMeshRenderer`. I'll apply this consistently across `createHorse`, `createDummyHorse`, `createHorseBody`, `createHorseGlow`, `activateHorseBody`, the main-horse activation code and the glow-colour setter. I'll also drop two pieces of noise. The `(float)` cast before `* 0.1f` is redundant, because an int times a float is already a float, so the offsets stay 0.1, 0.2 and so on. `GameObject gameObject = null;` followed by an immediate assignment collapses into one declaration. I considered pulling the repeated find-reference, get-renderer sequence into a shared helper. I'm holding off because the call sites differ: some set colour and some toggle `SetActive`, and one reads from `mainHorseRef` directly. A pure rename keeps this step easy to review.

The edge cases are the places where behaviour quietly depends on these values. The object name must still be exactly "horse" plus the index, because the comment says `activateMainHorseBody` finds "horse1" by that name. The `index == 1` checks in `createHorseBody` and `createHorseGlow` must still select the spurt clip only for the lead horse. `createDummyHorse` must still set the renderer colour to white, and the null checks on `reference` and `skinnedMeshRenderer` must stay where they are, since the glow prefab may lack the child.

The same cleanup makes sense in the callers and siblings. In `GachaReceipt` the `byJsonToInteger` locals should get real names such as hair colour, head mark and the four legs. That makes it visible that front-right and front-left are passed in `createHorse`'s parameter order. `FlashingHorse` and `GachaHorseSound` have the same shadowing `transform`, `component` and `gameObject` locals, plus redundant `(double)` casts in their timer comparisons. Magic numbers such as the gacha type 1 and the sound-effect index 9 would read better as named constants. I still need to check that those constants exist and hold the same values before relying on them.

A test should pin down behaviour that must not move. Creating horses 1 through 10 should produce objects named "horse1" to "horse10". Only horse 1 should get the spurt clip. Each `GachaHorseSound` offset should equal index times 0.1. A dummy horse's reference renderer should be white. Setting the glow colour should reach the glow horse's renderer. Toggling `activateHorseBody` should flip the reference child's active state.